The amendment's settings change dialog, opened from the procedure edit's amendment, does not carry the amendment's financial settings or its SIIF and SPGR integrations, so they cannot be shown or edited there. The amendment model should take them from the service data the way the request's do.

Today the adapter that fills the amendment model from its data contract copies plain values such as OpeningProposalsEventNotes, ProcessAssociatedWithSentenceT302 and SampleSubmissionNotes, then builds the Details tree. The data contract is gaining FinancialSettings, SIIFIntegration and SPGRIntegration members. The model apparently already has FinancialSettings, SIIFIntegration and SPGRIntegration wrappers, but nothing fills them from the contract, so the dialog would open with whatever defaults they hold. I place the mapping right after SampleSubmissionNotes and before Details.

I want the same mapping the request uses rather than a hand-written field copy. For financial settings that is the model value's own Transform, and for the integrations it is ExternalIntegrationModelsAdapter.Transform, fully qualified. Each is guarded by a null check, so an older service reply without these members leaves the model's existing values alone instead of throwing. Whether the reverse mapping back to the contract also needs these fields still needs a look. A test opens the amendment, opens the settings change on its model key, checks that Confirm refuses the empty publicity option, and checks that Cancel returns to AfterChangeAmendmentSettings. To support it, the company-reference loading moves into a shared helper.